The controller code has hard-coded magic numbers and needless noise that make it hard to read and easy to break. The asset-creation path checks a choice lookup result against a bare sentinel number. The checkout revision bump writes to a field by a raw numeric ID. The user-account field lists cast every field ID to int when no cast is needed. I want these spots to use the named values the project already defines, so that readers can see the intent and a renumbered field or sentinel cannot silently break them. Behaviour must stay exactly the same.

Today, when an asset is created, `assetsProject.Fields.ConvertToChoiceID` turns the asset type text into a choice ID. The code then checks `iAssetType == -5555`, and if the input is numeric it falls back to parsing the raw value. Someone reading this has to know that -5555 is the choice table's "not found" result. The checkout handling has a similar problem. After collecting device options it calls `record.UpdateField(33, revCiO + 1)`, and nothing at that call says that field 33 is the asset revision. Both are hidden links to definitions elsewhere. If the sentinel or the field numbering ever changes, these spots go wrong quietly and the compiler gives no warning.

The fix is to point at the existing names. That means `ChoiceTable.NOT_FOUND` for the sentinel and `Asset.DtsFields.Revision.ID` for the field. I need to confirm both values before I swap anything. `NOT_FOUND` has to be exactly -5555 and `Revision.ID` has to be 33 on the asset project's field table, or this stops being a refactor. I could instead add a local const next to the check, but that just makes another copy of the number, and copies can drift apart. Using the shared definition is the whole point.

The user-account field arrays in the match-key lookup are the third part. Each entry is written as `(int)UserAccount.DtsFields.X.ID`. This covers the education branch that scans Lunch_ID, the default branch, and the `defaultFieldIDs` list passed to `GetLayoutFields`. The casts add clutter. They also suggest that `.ID` is some other type, which makes the arrays look odder than they are. I'll drop the casts and leave the element order and membership exactly as they are. The education list still leads with Lunch_ID, and order probably matters for `GetRecordWithAnyKey`'s scan priority.

The main risk in dropping the casts is the type of `.ID`. If it is already `int`, the cast does nothing and removing it changes nothing. If it is `long`, `short`, or an enum, the array initializers stop compiling or need an implicit conversion. A compile failure is fine because it shows up at once. A widening conversion that the compiler accepts would be more subtle, so I'll check the declaration. `UpdateField` with `Revision.ID` has the same question. Its overload should resolve to the same signature the literal 33 used, and I'll confirm that no other overload is picked for a differently typed argument. For the asset type check, `MqCenUtils.IfNullL` and `IsNumeric` are untouched. The fallback still runs only when the lookup misses and the text is numeric.

Nothing outside this file should need to change, since I'm only referring to existing members. It is worth a quick search for other literal uses of -5555 or field 33 in this controller. I'd clean those up the same way if they turn up, but I won't widen the scope beyond that.

Tests should show that behaviour is the same. Creating an asset with a type name that matches a choice should store that choice's ID. A numeric type string with no matching choice should still fall through to the parsed number. A non-numeric unknown type should still keep the not-found value. For checkout, the revision field on the record should go up by exactly one. For the account lookup, a match on Lunch_ID should still work under the education setting and not under the default one.